Two problems on the cash register sale screen. Pressing Escape when the sale grid has no rows at all throws an error instead of closing the screen. The negative-amount block for restricted user levels checks the wrong value: it should refuse a line whose amount is negative, and it must read amounts written with a dot as the decimal separator correctly.

The Escape handler reads vente_ultraGrid.Rows[0].Cells["art_id"] to decide whether the sale is empty and the screen can close. When the grid has no rows, indexing Rows[0] fails before the null or DBNull check runs. I want an empty grid to count as an empty sale too, so I put a Rows.Count == 0 test first in the same condition. The short-circuit then skips the indexing and goes into the existing branch that suppresses the key.

In the save path, users whose _niveau is at or above _niv_max_bloc_negatif (when that setting is above zero) should be stopped from saving a negative amount. Today the check converts the "Qté" cell, which is the quantity, not the amount. It should read "Montant". That text can probably arrive with a dot as the separator, and Convert.ToDecimal under a comma culture would then misread or reject it. Swapping "." for "," before converting is the simplest fit with how this code already parses. Tests should cover Escape on an empty grid, and a negative "Montant" such as "-1.50" being blocked while a positive one goes through.